Each test scene builder wires the same pieces by hand: the canvas, the bottom text panel with its head icon, text and Next button, draggable tools and their collision targets, and positioned box colliders. Small copies of these drift apart in names, positions and attached components. A scene that checks one behaviour ends up mostly setup code. I want every scene, starting with the components scene, to build these common pieces the same way, in a line or two each. That keeps the scenes short and consistent, so one fix to a piece reaches every scene.

In ComponentsScene.Build I create a canvas with an explicit Canvas component and then assemble BottomText field by field: panel, headIcon as an Image at (-7, -4.5), text, and a Next button bound to OnClickNext. Further down I create a UI "Tool" with UGUIDrag and CollisionTriggerTool, place it at (-5, -2), and add two targets to trigger.targets. Target itself adds a BoxCollider2D to a new object and sets its position from a Vector3. ClassPageScene, CleanPageScene and WashPageScene repeat this same assembly with small differences. CleanPageScene even has private Rect and Box helpers. So the fix is to move these builders into Host once, and to have each scene call them.

For this file, I use the shared Bottom helper for the bottom panel and the shared Tool helper for the draggable tool with its targets. Target gets only a y, because both targets stand at x = 3, and it builds its collider through Box with size 1. That size matches the default collider size. I drop the UnityEngine.UI import since nothing here names Image or Text any more. I leave one optional Tool argument null. UI and Obj probably attach Canvas, Image or SpriteRenderer by default now, since callers stop passing those types. I need to confirm that in Host before relying on it here.

Edge cases: Target3 now gets created before Target, because it needs HandleTarget3 before I pass it in. The hierarchy order changes, but the targets list order stays Target then Target3. The head icon position also moves into the shared helper. This scene used (-7, -4.5) and ClassPageScene (-700, 0), so I still need to check how Bottom handles that. A test should build the scene and check four things. BottomText has panel, headIcon and text set. The tool's trigger lists both targets in order. Each target's Arrow starts inactive. Target3 carries HandleTarget3.